Globals and locals of an enum type get the wrong alignment, because alignment only recognises number and bool types. Also, a conditional expression whose else side is not a plain move can produce an unusable constant source on the then side. Both cases should compile correctly.

GetAlign takes Type.RealType and only handles NumberType or BoolType in the branch that aligns by size. An enum's RealType is probably still the EnumType, so it misses that branch even though it is stored exactly like its underlying integer. The fix is to replace an EnumType with the RealType of its TypeOfValues before the checks. That makes an enum align the same as its value type, and enums of different widths follow along. A related spot declares globals through Type.RealType and also needs a look.

In the conditional-move path, ConvToConst is true only when ElseMove is non-null and its Src is an x86ConstPosition. When the else code is not an x86MoveCondBranch at all, the then side keeps an immediate constant. A conditional move probably cannot take an immediate source, so a constant there should be turned into a memory source too. So I flip the condition to ElseMove == null || the source is a constant. Tests should cover an enum global's alignment, and a conditional with a constant then-branch and a non-move else-branch.